In the drop handling of DragAndDropCell, the local variable named `now` actually holds the calendar's selected date, not the current time. That misleads anyone reading or debugging the date comparison. The variable should be renamed to reflect what it holds, with behaviour unchanged.

In the drop handler I take `uiCon.calendar.SelectedDate.Date` into a local called `now`. I log it next to `dateTime`, then compare its `Ticks` with `dateTime.Date.Ticks` to decide whether the scroller also needs updating. The logic is fine. The name is the problem: `now` suggests `DateTime.Now`, so a reader could think the check is about today rather than the day picked in the calendar. That could send someone chasing the wrong bug when drops on a non-today selection behave unexpectedly. I'm renaming it to `selectedDate` and updating the debug log and the comparison to use the new name.

I'm not changing the comparison itself. Both sides stay truncated to `.Date`, so equality still means "same calendar day", and the log message text stays "Select DateTime". The rename has no runtime effect, so no new test is needed. A check that dropping onto the currently selected day still refreshes the scroller, and dropping onto another day does not, would cover it.